Several of the distance statistics in the analysis algorithms report wrong values. Averages built from the distance histograms come out skewed: values seem to be divided by, or mixed with, a count from the earlier distance calculation rather than only what the averaging loop itself sees. In the frame-by-frame calculation, each frame's result also seems to include data from all earlier frames rather than that frame alone. Each result should reflect only its own histogram, and each frame only its own data, so that the numbers can be trusted and compared across frames.

In the mean-style methods, `count` is declared and then filled as an `out` argument by `calculateDistances` or `calculateDistancesFrame`, with either `true` or `false` as the flag. The loop that follows over the histogram probably accumulates into that same `count` and then uses it to normalise `result`. Because the loop starts from whatever the distance calculation left there, and not from zero, the divisor is inflated and the average is too low. Two of the methods that call `sumUp(distancesFrame)` have the same pattern: `value` is reset before their loop, but `count` is not. The simplest fix is to reset `count` to zero right after the call and before the accumulation, in every such method. The `out` value is still needed to satisfy the signature, but I will not rename it or change the helpers, since other callers may depend on what they return.

The per-frame loop that builds `distancesFrame` is a separate bug. On each iteration it appends that frame's histogram and then calls `sumUp(distancesFrame)`, which probably merges every histogram collected so far. So frame j's statistic is really a running total over frames 0 to j. For a per-frame value I want only that frame's histogram, so I read `distancesFrame[j]` directly. That only works if `distancesFrame` is empty when the loop starts and gains exactly one entry per iteration, so that index j lines up with the frame. I need to check that before relying on it. `count` is already set to zero there.

A test should take a small synthetic set of distances with a known mean and check that each method returns exactly that mean. It should also use two frames with different distributions and check that the second frame's value is not affected by the first.